The measure-type enum used by the DoubleEdit boxes now has differently named members, so this edit form's designer code no longer compiles. The cut offset, drill diameter and step angle boxes need to keep their current behaviour: the first two are length values and the step angle is an angle. The form must build and open in the designer again with those fields unchanged.

Right now InitializeComponent sets dbCutOffset and dbDrillDiameter to DoubleEdit.eMeasureTyp.distance and dbStepAngle to eMeasureTyp.angle. Those lower-case members no longer exist, so this file breaks the build along with every other form that uses DoubleEdit. The fix is to point each box at the member that now carries the same meaning: Distance for the two length boxes and Angle for the step angle. Names, resource keys and Leave handlers stay as they are. I could add aliases with the old spellings to the enum instead, but that would keep two names for one value. The designer would also keep writing whichever one it picks, so updating the call sites is cleaner.

The point I need care on is that the mapping is not purely mechanical. The borings form moves its own dbDrillDiameter to mt_length rather than Distance. I should check what mt_length and Distance each mean in DoubleEdit. Here I keep Distance, because this box sits beside the other distance fields on an edit dialog, but that choice deserves a look. Other enums used by these forms are being renamed too (page, view and layer types), so any remaining references to old names still need updating elsewhere. A check should confirm that the form opens in the designer and that the two length boxes show and parse values in the current length unit. It should also confirm that the step angle still formats as an angle.